The stats page breaks when a stat marked for rounding to two decimals has no value in the game data. Filling the list stops at that row, so every stat after it stays blank and the list never starts scrolling. Such a stat should just show an empty value, and the rest of the page should fill and scroll as usual. The profile tests also need to check that the win/lose ratio and rated-game count cover lost games as well as won ones, for both the player's own profile and a friend's.

In StatsView, a stat with roundToDecimal set goes through parseStringFromValue, and float.Parse is called on the resulting text. When the game data has no value for the key, that text is empty, so float.Parse throws. The exception ends the fill loop at that row, which leaves the later labels unset and probably stops CreditScrollUp from being enabled. The fix belongs in StatsView: if the formatted text is empty, keep it empty, and only parse and format with "0.00" when there is text. I could catch the parse failure, but an empty string is the one case I expect, and checking its length keeps that case visible without hiding other bad input.

To test it, I boot, run GameData.Donut(), and push "StatsPage". Then I edit the first entry of allStats before the page fills: its key becomes "BestDriftAngle", which the data probably lacks, and roundToDecimal is turned on. After the engine runs, that row's valueLabel (the MYXP row in the list) should be empty, DonutCount should read "1", and CreditScrollUp on the list should be enabled. Those three checks show the bad row is blank, the rows after it are filled, and the list scrolls.

The profile tests currently expect "100 %" and "1" rated game for the player, and "3" rated games for the Rival friend, with no check on the friend's ratio. By the test's own setup the player has won one game out of two, so the page should show "50 %" and "2". For the friend it should be "25 %" over "4" games, and I want to assert that ratio too. The code that counts and fills these profile fields still needs a look so it counts losses properly. I will leave a short comment in the test that says one game won out of two, so the 50 % is easy to follow.